Creating an account and changing a password both put the password, and the old password too, straight into the request address, which servers and proxies keep in their logs. Passwords should travel in the request body instead. Also, loading a single church or saint quietly turns an error response into a broken object rather than failing plainly. The "nearest favourites" call ignores the latitude and longitude it is given, so favourites never come back ordered by distance. Coordinates must be sent in a form the server reads, whatever the phone's language settings.

Today CreateUser builds its address from CREATE_ACCOUNT with email, password and name all as escaped query parameters, then posts with a null body. SetPassword does the same with SET_PASS, carrying the user id, the new password and the old one in the query string, and sends it through PostAuthenticated. Escaping keeps the values well formed, but the plaintext still sits in the address, and addresses are what servers and proxies log. The fix is to keep in the address only what is fine to log, which is the email and name for account creation and the user id for a password change, and to move the passwords into a form-encoded body.

I'll use FormUrlEncodedContent with the field names the server already expects: "password" for account creation, and "pass" and "passAntiga" for the change. Keeping those names means the server only has to read the same fields from the body instead of the query. Whether the endpoints already bind body fields still needs a look on the server side before this ships. The null-coalescing to an empty string stays, so a null password still sends an empty field instead of throwing. SetPassword now hands content to PostAuthenticated, so that helper needs an overload or an optional parameter that accepts an HttpContent, and I have to check that it attaches the body and still adds the authentication header.

GetChurch and GetSaint read the body and deserialize it whatever the status code is. A 404 or 500 error page then becomes a null, or an object with default fields, and the screen shows empty data with no reason given. I'll call EnsureSuccessStatusCode on the response before reading it, so callers get an HttpRequestException they can report. Their callers probably already wrap these calls in try/catch and raise OnLoadError. I should check that, because an uncaught exception there would now surface where a silent blank used to. I am leaving the other endpoints as they are for now, so as not to change error behaviour in many places at once.

GetNearestFavorites takes latitude and longitude but formats GET_FAVORITES with only the user id, so the coordinates are dropped. It needs a route template that carries the two coordinates after the user id. Formatting doubles with the current culture would write a comma as the decimal separator on a Portuguese phone, and the server would misread it or reject it. So the call uses String.Format with CultureInfo.InvariantCulture, which means the file needs System.Globalization imported, and System.Collections.Generic for the dictionaries if it is not already there. The defaults of 0 for both coordinates still go out as a real point. That matches the signature, but callers without a location fix will get results sorted around 0,0.

The view-model side of this work, namely the total cost multiplied by unit cost and the cost-load failure reported through OnLoadError, is handled separately and does not touch these methods.

A test should pin down that neither password appears in the request address for either call, and that the body holds the expected field names and values. It should also check that favourites coordinates come out with a dot separator when the current culture is set to pt-PT, and that GetChurch or GetSaint throws when the server answers 404 instead of returning a half-filled object.